Two gaps in the operator app's handling of chat transfers. When a colleague transfers a chat while the 转接请求 page is already open, the request probably does not appear until the page is reopened. And after alice accepts a transfer, the chat should be listed on the 对话 page and open from there, like any of her other chats. Both should work without manual reloading.

The transfer test now waits until SessionCacheManager holds one TransferItem, then navigates to 转接请求 so the page loads the request on appearing. That ordering hides whether the page reacts to a transfer that arrives while it is on screen. I want the test to open the page first, confirm it reads 暂无转接请求, and only then have bob accept and transfer Ann's session to operator 1 with a remark. The row "bob | (请求转接 | Ann | 的对话) | please take" must then show up on its own. That probably means the transfer page has to listen to the sync messages while visible, and the cache wait goes away. After answering, the page should return to its empty label, and currentoperatorid and transferto should be checked as before.

The second half only applies when owner is 1, meaning alice took the chat. The ignore and refuse cases stop early because the chat is not hers. For the accepted case, the 对话 page has to list running sessions from the cache and reload on sessionupdate, sessionremove and the chat-list reload message. The ChatsPage I'm adding does that, and a row tap pushes DialoguePage for the cached DummySessionItem. The test should pin down that lvChat shows exactly one row, "Ann", and that tapping it opens the DialoguePage titled "Ann". A companion test covers the same page for a chat accepted directly.